Tidy up the allocation detail dialog. The doc comment on BuildRenderTree lists the sequence ranges for the actions section incorrectly, and the lambda that re-selects the allocation's lot uses a meaningless parameter name. The code should read accurately and clearly for the next person, with no behaviour change.

The BuildRenderTree comment tells readers the sequence ranges are title 4-7, content 9-152 and actions 158-173, and it stresses that they do not overlap. The actions block probably now uses sequence numbers up to 179, so the stated upper bound is stale. That matters because anyone adding frames relies on that comment to pick free numbers. I'll change the range to 158-179 after checking the highest literal actually used in the actions section. I won't renumber anything, since changing sequence literals would alter Blazor's diff matching.

Separately, the lookup that replaces DocumentLineAllocation.Lot with the instance from Lots uses `u` as its parameter, which reads like a leftover from a user or unit lookup. Renaming it to `lot` matches the descriptive renames being made in the neighbouring document components. Both edits are cosmetic, so there is no new test to write. Existing tests, and a manual check that the lot select still shows the chosen lot, should behave exactly as before.